Tidy the enemy AI script. It holds a few throwaway temporaries that exist only to be returned, and it casts Instantiate results to GameObject even though the call already returns that type. The aim is a shorter, clearer script that behaves exactly the same. It should read the same way as the similar cleanup going on in the UI and gameplay scripts.

In TerroristAI, both random-point helpers call NavMesh.SamplePosition, copy hit.position into a local finalPosition and then return that local. The copy adds nothing, so I'll return hit.position directly. The comment saying the sample result is not checked stays as it is, and so does the behaviour it describes. The unchecked result isn't something this cleanup is meant to address. In OnDead, the Instantiate call passes the DeadBody prefab and uses an "as GameObject" cast. The generic Instantiate overload probably returns the argument's type already, which makes the cast redundant, but that depends on DeadBody being declared as a GameObject, so I need to check its field type first.

This is only a readability pass. The spawn position, the rotation, and the child Transform walk that follows all stay the same. No new test is needed. What matters is that existing patrol and death behaviour still works after the change, and that the project still compiles, which would show the cast removal was type-correct. UiController and GameplayController get the same kind of cleanup at the same time.